Two problems show up when replaying logs. In the signal-strength bars, BeiDou satellites carry an internal id offset, so a satellite reported as PRN 03 is not labelled 3, which is confusing next to the GPS bars. Also, when several logs are replayed together they advance one epoch each per tick regardless of their timestamps, so a log that starts a few seconds later never lines up with the others. It should be possible to replay logs lined up by their UTC time, with the current behaviour kept when that option is off.

Today StartReplay walks the logs on every tick and posts each one's next epoch, up to its next GGA, so all logs move in lockstep by epoch count. Two logs that begin at different times therefore stay offset for the whole replay. The bar label has a similar surface problem: labelSVID prints m_data.svid as it is, and BeiDou ids probably arrive with 1000 added, so PRN 03 does not show as 3. I plan to strip the GLONASS (over 2000) and BeiDou (over 1000) offsets in the label only.

For syncing, I read each log's next epoch ahead of time and take the hhmmss from its GGA. Each tick posts only the logs whose pending epoch has the earliest time, and later ones wait. I prefer this to dropping the early epochs of the leading log, because nothing is lost and the earlier log simply plays up to the later one's start. An epoch with no GGA time gets -1 and is posted at once, so malformed or partial logs cannot stall the loop. When the sync box is off, each log should still start at its own first epoch. How the checkbox decides which logs are replayed together still needs a look on the connect path.

I want two tests. The first injects a BDGSV sentence with PRN 03, waits for five bars, and checks that one label reads "3". The second replays a log starting at 12:00:00 next to one whose first epoch is at 12:00:04, with ReplayInterval shortened. It records the first log's displayed time when the second first updates, and it asserts that the second shows 12:00:04, and that the two times match only when sync is ticked.